Printing a stock-out document ignores the branch's print preferences. The printer dialog never opens on the branch's default paper, and the printout never includes the buy price or follows the chosen line order. It should honour those preferences, and the buy price should appear only for officers allowed to view cost, so each branch gets the printout it configured without adjusting it every time.

Right now the stock-out print handler opens fPrinterSelect without pre-selecting any paper. It then maps the choice with `rbPaper9x11.Checked ? 3 : 2`, so anything other than 9 x 11, the 3-inch slip included, becomes size 2. The buy price and line order on StockOutPrint are never set from branch settings. I'll read STOCK002 through GetDefaultProperty before showing the dialog and check the matching radio button: 0 for 9 x 5.5, 2 for the 3-inch slip, anything else falls back to 9 x 11. The paper size becomes 3, 2, or 1 for the slip, so the slip is no longer printed as 9 x 5.5. STOCK006 sets bPrintBuyPrice, but only when its value is 1 and GetAccessLevelAllow("CanViewCost") also allows it, so the preference alone can't expose cost. STOCK008 goes straight into iStockOutPrintOrderBy.

The sell bill-note print gets the same treatment with SELL020 and SELL033. StockOutPrint presumably has to actually draw the buy price columns and sort by product code; that still needs a look. The test should save STOCK006=1 and STOCK008=1 through Data > Preferences, with officer 1 holding CanViewCost. It should then check that the dialog opens on 9 x 11, that ink appears in the buy price area, and that the A0 line prints first.